The spectator fog manager still refers to the battle team type and the battle common helper by their old LANRARIA-prefixed names. The rest of the battle code, including the AI target selectors, is moving to the WCG-prefixed names. After that move, this class will not compile against the renamed types, and the codebase ends up mixing two naming schemes. This file needs to use the WCG names throughout so it builds and matches the rest. Fog behaviour must not change: which teams a spectator may see, the share-view check, and null handling all stay as they are.

LANRARIAAudienceFogMgr keeps a private list of teams that a spectator may see. Its methods refer to LANRARIABattleTeam in several places: the field, the constructor, canSeeTeam, and both overloads of addCanSeeTeam and removeCanSeeTeam. canSeeTeam also calls LANRARIABattleCommon.IsShareView for each listed team until one matches, so the check counts teams that share view with a listed team, not only the listed teams themselves. Other battle files are being renamed from LANRARIA to WCG types, for example WCGActorLogic, WCGActorAI and WCGSingleConditionGroupObj in the AI target classes. If those renames include the team type and the common helper, this file will break at compile time.

This is a type rename and nothing more. I am swapping LANRARIABattleTeam for WCGBattleTeam and LANRARIABattleCommon for WCGBattleCommon everywhere in this file. I am not adding type aliases or a compatibility layer. The AI selector files are changing references in place, and an alias would leave the mixed naming the rename is meant to remove.

The class itself keeps the LANRARIA prefix in its name, LANRARIAAudienceFogMgr. I am leaving it alone here, because renaming it would mean changing every caller, which is a separate step. Whether it should be renamed too still needs a look. The logic stays the same: the null guards in canSeeTeam and in the add and remove methods, the loop that returns true on the first share-view match, and the Clear call on the list. I should also check that WCGBattleCommon.IsShareView has the same signature and meaning as the old helper. Otherwise the visibility rules would change without anyone noticing.

Beyond a clean build, the checks I want are these. canSeeTeam returns false for a null team. It returns false when the list is empty. It returns true for a team that is listed. It returns true for a team that shares view with a listed team. Callers that pass a single team or a list to addCanSeeTeam and removeCanSeeTeam need to pass WCG-typed values now, so I will search for them in the files not covered here.